When the assistant window is closed like any other child window, it should simply hide. It should not be torn down: the help menu and the application's single assistant must keep working with the same window afterwards. Pressing the help key while the assistant has focus should open the main help file's contents, the same as Help > Contents.

The existing test covers hiding the assistant through its own route and checks that it ends up invisible. A plain Close() on it as a child window is not covered. My guess is that Close probably disposes the form, so the instance that AssistantForm.Assistant() hands back could be a dead one. I want the form to cancel the close and hide itself. Creating a fresh assistant on each call would drop subscribers such as the season view's OnTaskSelected handler, so I prefer to keep the one instance. The test should close the form, pump messages with Application.DoEvents, and then assert three things: it is not disposed, it is not visible, and Assistant() still returns that same object. It should also check that the Contents menu still sends a "contents of" request afterwards. Before its asserts it sets AssistantForm.Active and shows the form again, so later tests start from a normal state.

The help key reaches the assistant as window message 83. The assistant should answer that message by opening the contents of mainhelp.chm. In HelpContentsAndIndex I send that message straight to the assistant's WndProc inside the captured output. The test then expects a third "contents of" line after the ones from the Contents and Index menu items.